The race results window in the test scenes does not match the game's. Distance and time are loose labels on the results block. Survival races have no results of their own. The results offer a free restart that belongs only to the pause window. Level 1 places a different number of zombies than its kill task counts, so a perfect run can never read as complete.

The results should be laid out as the game has them, and the race tests should check them there. Every level 1 zombie should be killable by a slow drive so the tally fills. Restarting from the results should cost one unit of fuel.

The race tests read the results screen by label path. They expect the distance at main_block/distance, for example "100.00 %" on a finished level and "59.67 %" after the tank blast ends a race through revive_cancel. They expect the time at main_block/time, built from l2t. That flat layout is going away. The results gain a default block holding the ordinary race's distance and a time_block holding its time. They also gain surv_distance and surv_rating blocks that a survival race shows instead. So these assertions have to move to default/distance and time_block/time. The expected values stay the same, since only where the labels hang changes.

The results' restart button should keep only restart_with_fuel. The free restart lives on the pause window. I want a test to say so outright: the complete screen does not contain restart_without_fuel, and tapping restart_with_fuel returns to gameplay_gui with the "fuel: " number one lower than it was on the results.

The level's zombie count matters for the same test. The scene places 12 + 5 * id zombies, which does not agree with the ZombiesKill task count. The intended count is 10 + 5 * id, minus one from level 3 on where the tank counts, and that gives 15 on level 1. So a slow run over level 1 should end on main_block/zombies="15/15". To make that reachable, the zombies need spreading over length minus 60 rather than minus 70, so none stands just past a ramp's edge. The car body's collider also moves to a child object, and car 0 should stay on the ground by each zombie.

The drive I'll script holds accel for 0.7 and waits 0.7, for at most 60 rounds, stopping as soon as "window: complete" shows. It then waits 3 so the results settle before reading them. The bound keeps a stuck car from hanging the test, and the zombie tally assertion is what catches a missed kill.

The nitro combo test also needs a look. Ten holds of 0.5 sample the hints only ten times. With the zombies respaced, the "COMBO (X2)" hint probably appears and disappears between those samples. Fifty holds of 0.1 cover a similar stretch but read the screen far more often, so a short-lived hint is not missed. Elsewhere, the survival flow test should check the metres distance with its best and the rating error hint, and confirm that default/distance and time_block/time are absent there. The online ghost test reads time_block/time as well.